Term highlighting breaks when a glossary term contains characters such as '.', '+', '(' or '*'. Those characters are read as regex syntax, so the term is either coloured in the wrong places or not coloured at all. Terms should be matched as the literal text the user entered.

MarksTermColor splits the terms string on '|' and builds a pattern from each term. For Chinese and Japanese sources the term is the whole pattern. For other languages the term goes between \b anchors. Either way the term is placed into the pattern unescaped, so a term like "C++" or "e.g." turns into regex syntax. An unbalanced bracket or a trailing backslash throws. The method catches any exception and ends the whole marking silently, so one bad term stops colouring for every term after it. The fix is to pass each term through Regex.Escape in both branches and to update the doc comment to say terms match as literal text.

Escaping keeps the \b anchors for non-CJK languages. A term that starts or ends with a non-word character, such as "C++", still won't match before a space, because \b needs a word character on one side. That is a separate issue and I am leaving it alone. A test should colour a term containing '.', '+' or '(' and check that it matches only the literal text. It should also check that a term containing '[' no longer stops the remaining terms from being marked.